When a quantity is added under a price condition, under a reissue price, under a supply detail, it is saved with the wrong top-most parent key. Its topmost key repeats the grand-grand parent, so the line is not kept under its supply detail and does not reload there. Quantities entered at this depth should stay attached to their own supply detail.

The handler reads four ancestor keys from the sending MultipleRecorder: ParentKey, ParentGrandKey and ParentGrandGrandKey go into parseqno, topseqno and mostseqno. topmostseqno is meant to hold the next level up. Instead it reads ParentGrandGrandKey again, so topmostseqno always equals mostseqno. For a condition quantity, the condition, price, reissue and supply detail numbered 4, 3, 2 and 1 are saved as 4 3 2 2. On reload, the query filters on the supply detail, finds no match, and the row seems to vanish. The fix is to read ParentGrandGrandGrandKey for topmostseqno, which is the key the recorder hierarchy appears to offer for that level.

The test should build this chain: supply detail, reissue, price and condition. It should add a quantity line and check three things. Validation passes. The stored Par, Top, Most and TopMost sequence numbers are "4 3 2 1". Reopening the editor gives exactly one row. I should also probably check any shallower callers of this handler, where the great-great-grandparent key may be empty.